Several accessors in the geometry figure classes store a value in a local variable and then return it on the next line. Examples are getEndHolder, getStartHolder and getReferencePoints. The extra local adds noise and makes these small methods harder to scan. They should return the expression directly, with the same behaviour and return types as now.

In this UV poly figure, getEndHolder casts polyPoints.back() to OwnedPointHolderUV and assigns it to a local before returning it. getStartHolder does the same with polyPoints.front(). getReferencePoints wraps asPoints() in a new Array, stores it in a Sequence local, and returns it. None of these locals is used for anything else, so they carry no meaning. The same pattern turns up across the geometry package, in the ellipse, circle, node and spline figures, so I am cleaning it up everywhere in one pass.

I keep the explicit cast to OwnedPointHolderUV even though the declared return type is IPointHolderUV. That keeps the existing runtime check in place, so an unexpected element type still fails the way it does today. Constructing a new Array stays as it is, so callers still get a fresh sequence each call. Behaviour should not change. The useful tests are that start and end holders are still the actual front and back elements, and that reference points match asPoints().